In the SQL Server connect dialog, a successful connection test stays valid after the user switches the authentication mode, so OK remains enabled for settings that were never tested. Any change of authentication mode should require a new test and disable OK until then.

Form_Connect_SqlServer exposes Erfolgreich after Btn_ConnectionTest runs, and Btn_Ok is enabled only when the test succeeded. The existing test only covers the failed-login path, where the user message contains "Login failed for user" and Btn_Ok stays disabled. Nothing checks what happens when the authentication mode combo box Cbx_AuthMode is changed after a successful test. Switching modes changes which credentials are used, so the earlier result no longer applies. The dialog probably needs a SelectedIndexChanged handler that clears Erfolgreich and updates Btn_Ok. I still need to confirm whether other input fields already reset the state the same way.

I am adding a scenario to the same test method. It opens a fresh dialog inside a Dialoge scope, clicks the test button, and asserts Erfolgreich is true. It then sets Cbx_AuthMode.SelectedIndex to 0 and asserts that Erfolgreich is false and Btn_Ok is disabled. One edge case needs checking: if index 0 is already selected, setting it again raises no change event. I need to verify that the dialog's initial mode is not index 0 for these constructor arguments.